When the fighter picks up a bullet item, the firing pattern switches to the new type but the shot sound stays on the old one. The same mismatch happens when the timed power-up runs out and the default bullet comes back. The sound should always match whichever bullet type is currently firing.

On collision with an item, the code reads `_name` from `ItemBullet`. If the name is "fightBullet1", it increments that type's count in `BulletItemNumsDictionary`. Otherwise it swaps `FireAction` from `BulletActionsDictionary`. When the `b_time` countdown expires, it resets the count and restores the `fightBullet1` action. Neither path touches `CurBulletName`. That field probably drives which firing sound plays, so after a swap the sound keeps referring to the previous bullet. I will assign `CurBulletName` right next to each `FireAction` assignment, in both the pickup branch and the expiry reset, so the two fields change together. I leave the fightBullet1 pickup branch alone: the action does not change there, and the name is probably already fightBullet1, though that needs a check.

I still need to look at where `CurBulletName` is read, to confirm it selects the sound and that all six keys map to a clip. A test should pick up a non-default item, then let the timer expire, and check that `CurBulletName` equals the key of the current `FireAction` at both points.